A control in KRea.Gui.Common.Controls declares its NeedSaveTo and Dies events as generic Action delegates. The subscription helper in Tools attaches handlers through the named SinkEventHandler and SinkEventHandlerWithType delegates, so this control cannot be wired to its source. Its events should use those delegate types, and the file should drop its unused usings.

This control declares NeedSaveTo as Action<IEventSinkBase> and Dies as Action<IEventSinkBase, Type>. The Tools helper SubscribeSinkToSource, which becomes an extension on IEventSink<T>, does `NeedSaveTo += new SinkEventHandler(...)` and `Dies += new SinkEventHandlerWithType(...)`. Its comment says UnSubscribeSinkFromSource removes exactly the same handlers, so unsubscribing will need the same delegate types too. Delegate types in C# do not convert to each other even when their signatures match, so an Action-typed event cannot take those handlers. The sink interface probably expects the named types as well; the new ModelAndResultsControl uses them. The fix is to change the two event declarations, not to wrap the handlers in Tools.

I'm also removing usings that look unused: EventArguments, Aerodynamic, Enums and Structure. I still need to check that the rest of the file compiles without them. Whatever raises Dies and NeedSaveTo here should still compile if SinkEventHandler takes an IEventSinkBase and SinkEventHandlerWithType takes an IEventSinkBase and a Type; I need to confirm those signatures. A test should subscribe this control to a source through Tools, raise Dies, and check that the source's OnDies runs. After unsubscribing, raising Dies again should not call OnDies.